Accented text written with a standard font such as Helvetica-Bold comes out wrong. Characters like 'é' or 'à' are not mapped to the right glyph codes, so they do not round-trip when the PDF is reopened or extracted. Text such as "Café à la carte" should save and extract intact, because ordinary Western European text is common.

Today GetByteFromCharacter in the standard-font code ignores the font's encoding. It does a linear search of the built-in metrics for an entry whose Code equals the character's numeric value, and returns 0 if none matches. That works for ASCII letters, but 'é' (233 in WinAnsiEncoding) has no built-in metric code of 233, so it becomes 0 or the wrong glyph. My fix is to ask the font's Encoding first, through TryGetUnicode on the character's string, and use the code it gives. Only when the encoding has no such name, or there is no Encoding, do I fall back to the old metric search. The fallback still matters for fonts like Symbol, where 'a' reaches alpha only through the built-in code. I would rather not remove the fallback or rebuild the metrics table around WinAnsi.

For the test, I add a line of accented text in bold Helvetica to the existing CreateJobTests document. I then assert that "Café à la carte" appears both in the reloaded page's Text and in the separately extracted text, next to the existing "Title text" checks.